The battery timer's starting stamp comes out different depending on the machine's time zone, and the test harness cannot reproduce that. End-to-end tests need a way to run the game as if the phone were in a chosen time zone, so zone-dependent bugs can be pinned down.

GameSession.Play launches the game as a child process. It sets only GAME_DATA_DIR and GAME_SEED, so the process inherits whatever zone the test machine uses. The BatteryData constructor currently calls ToUniversalTime on a default DateTime. That converts as if the value were local time, so the "no stamp" value depends on the host's offset. Tests on a UTC machine would never see that. I also want the constructor to keep the plain default DateTime and only mark it Utc with SpecifyKind.

Rather than faking time inside the game, I'll add a public TimeZone field on GameSession. When it is set, Play passes it as TZ in the child's environment. When it is null, the machine's zone stays as it is, so existing tests are unaffected. A regression test should create a fresh save under a zone with a nonzero offset, such as "America/New_York", and check that the battery timer behaves as it does under UTC. TZ handling on Windows probably needs a separate check.